SurveysKit, the survey test fixture, carries its own copy of the temp-folder SQLite platform, meaning the settings store, the token and the platform stubs, instead of using the shared SemPlatform. Having both copies means duplicated code that can drift apart. SurveysKit should reuse SemPlatform. To make that possible, SemPlatform must also be usable wherever a document platform is expected.

SemPlatform already wraps a real SQLite file in a temp folder and implements ISynchronizationPlatform, IConfigurationService and IAuthenticationService. SurveysKit reimplements all of that itself, and it also implements IDocumentPlatform, which it binds in Ninject. I want SurveysKit to hold a SemPlatform for "enumerator@tradecensus.example". I also want Load to bind ISynchronizationPlatform, IDocumentPlatform and IConfigurationService to that instance, and DatabaseConnection to forward to it. Binding IDocumentPlatform to SemPlatform only compiles if SemPlatform implements that interface. So SemPlatform gains Talnerex.SEM.SharePoint.Platform.IDocumentPlatform, written fully qualified here, probably to avoid a name clash or a missing using.

IDocumentPlatform probably adds no members beyond what SemPlatform already exposes. SurveysKit satisfied it with only the platform members it is dropping, but I still need to check. One behaviour change is the token. SurveysKit used to return User.EnumeratorId, and it will now return the account given to SemPlatform. Tests that compare tokens against that ID should be checked. The survey tests should keep passing, with a resolved IDocumentPlatform landing on the same database as DatabaseConnection.